Weights from two precision balance printout formats come out truncated when a printout reaches us in more than one read. A gross weight such as 12.3456 g that arrives as "12.3" and then "456 g" is parsed at once from the first piece, so the reading is wrong. In the labelled format a buffer that ends just after the gross label can even fail. A record should be parsed only once the whole printout has arrived, so that the stored gross, net and tare values are complete.

In the branch that reads Data5, each chunk has spaces, line breaks, STX, ETX and the "E~P1" trailer stripped before it is added to sPackage. The record is then parsed as soon as sPackage holds "G.W.". In the Data6 branch, spaces and line breaks are stripped too, and parsing starts once sPackage is longer than five characters. Neither branch knows whether the printout is finished. A gross label that arrives with only part of its number is read as a short value. In the Data5 branch a buffer that ends inside the two characters after the label makes Substring throw.

Each format has a clear terminator. The labelled printout ends with ETX, and the other ends with a line break. Both are removed during stripping, so I have to check for them on the raw chunk first, with sCAPT5.EndsWith("\u0003") and sCAPT6.EndsWith("\n"). I could keep the terminator in the buffer and search for it there, but then the parsing, which expects clean text, would have to change. A flag taken before stripping leaves the parsing as it is. Data5 now needs both the gross label and the ETX. Data6 keeps its length check and also waits for the line break. A terminator that comes alone in a final chunk still completes the record, because that chunk is appended to the buffer first. A chunk that carries data after its terminator would not be seen as an end. That case probably needs a look.

Tests should split one printout of each format in the middle of the gross value, probably using the SNUGII and SNUGIII balances. The first read should give nothing, and the second should give the full 12.3456 along with the net, tare and unit where the format has them.